In the tooth-brushing game the player cannot actually brush. The dirt spots on the teeth only disappear if something else turns them off, and nothing reacts to the player's press. Also, the brushing and "done" animations on the bunny never start. I want the player to be able to press and drag over the dirt spots to brush them away one by one. The first spot brushed should start the brushing animation, and removing the last spot should play the finished animation. After that, the clean teeth and their sound should follow as they already do. Right now this mini-game cannot be played.

Right now `KontrolaPranjaZuba` only holds the dirt spots (`prljavstine`), the clean-teeth object, a sound reference and `DaLiJeZavrsioPranjeZuba`, which reports whether every spot is off. Nothing in it reads input, so the spots only go away when some other code deactivates them. The existing test does exactly that: it calls `SetActive(false)` on the first spot by hand. So the game logic for "clean once all spots are off" is present, but the player has no way to take part. `KontrolaAnimacija_PranjeZuba` exposes `PoceoPranjeZuba` and `OpraoZube`, and nothing calls either of them from the brushing side.

I'll give `KontrolaPranjaZuba` an `Update` that raycasts from a camera at the mouse position while the left button is held. If the hit object is one of the spots, it switches that spot off. A flag records whether brushing has begun, so `PoceoPranjeZuba` fires only on the first spot. After each removal I check `DaLiJeZavrsioPranjeZuba` and call `OpraoZube` when it comes back true. This needs two new references on the component: the camera and the animation controller. Those have to be wired in the scene, otherwise the raycast or the callbacks will throw. I could put a mouse-handler component on every spot instead. One loop over the existing array keeps everything in the component that already owns the spots and the "finished" check, and it works with drag-over. A per-spot click handler would probably react only to the initial press.

Edge cases: a spot that is already off should no longer be hit by the raycast, because inactive objects have no active collider. That means `OpraoZube` should not fire twice from the same spot. I still want to confirm that behaviour rather than assume it. With a single spot, both callbacks run in the same frame, start first and done second, and that order seems right. The spots need colliders, or the raycast misses them. Holding the button without moving keeps raycasting every frame, which is harmless.

The test needs real input now. I'll make `Press`, `MoveTo` and `Release` in `MakeupTests` internal so the teeth test can reuse them. I'll build a camera, and build two spots with `MakeButton` at left and right, which probably gives them colliders. I'll also wire `MainCamera` and `animacije` onto the brushing component.

The test should pin down five things. Pressing on the first spot deactivates it and sets `IntSwitch` to 10. Dragging to the second and releasing sets it to 9. The clean teeth are still hidden at that point. The idle restart is driven by an animation event that isn't in the repository, so the test calls `PustiIdle` directly. After that call and 3.1 seconds, the clean teeth are shown and the clean-teeth sound at `zvukCistiZubi` is playing. After another 3.1 seconds, `IntSwitch` reaches 4. I'll rename the test to describe both the idle loop and the brushing.